The reports and history tests in ReportsHistoryTests are marked as Windows-only, so they are skipped on other platforms. That leaves the sales history filters, period analytics and stock report without coverage on Linux and macOS runs. These tests should run on every platform like ordinary tests. The product fixtures they build should also carry only the data these tests actually need.

Three tests in ReportsHistoryTests are currently tagged WindowsFact: Historial_FiltraPorFechaYPorOrigen, Analitica_DelPeriodo_SumaFacturacionYCostoDeLasVentas and InformeStock_ValorizaYListaLosProductosBajoCosto. Together they exercise history filtering by date and origin, the period's billing-versus-cost totals, and stock valuation. In the helper, history rows are now published through PublishHistorialRow, which takes the dto, the list, the read context and the cancellation token. When a read context is present, each row goes to the context's visitor as it is read, the list stays empty, and an empty sequence is returned after the commit. The history path therefore no longer depends on the caller reading back through the shared connection. I infer that this is probably what made the Windows restriction unnecessary, though I still need to confirm that nothing else in OpenAsync or the database setup is Windows-specific.

I will switch all three attributes to a plain Fact. I will also drop the synthesized CodigoBarra from the product builder. That value was derived only from the article name length, and none of these assertions reads it. If products end up with no barcode, it also avoids collisions between two articles whose names have the same length. The tests should keep pinning down a few things: the origin filter still yields no visited notes, and the analytics margin of TotalArs minus CostoArs still equals 270.